Deferred invocations can't be persisted today. The only type available is the generic, in-memory wrapper that handlers use: it carries a typed payload, scheduling data, a retry count and result factories. We need a simple, non-generic shape for what is actually stored in the database: an optional tag, the method name, when it was created, the invocation serialized as BSON, and a database ID. The typed handler wrapper must keep working exactly as it does now.

This file currently holds the sealed generic `DeferredInvocation<TInvocation>`. It implements `IDeferredInvocation`, carries `InvocationId`, `ScheduledAt`, `CreatedAt`, the typed `Invocation`, `RetryCount`, and the `Success`, `Yield` and `Failure` factories that build `DeferredInvocationResult<TInvocation>`. That is the shape handlers see. It does not fit storage: its payload is a live object of an arbitrary type, so there is nothing flat to write to or read from a table.

I will move the generic class unchanged into its own file. In this file I will put a plain record, `DeferredInvocation(string? Tag, string? Method, DateTimeOffset CreatedAt, string BsonDocument)`, with a `long Id` init property for the database key. Keeping the name works because C# tells a generic and a non-generic type apart by arity, so existing `DeferredInvocation<T>` references still resolve. I considered a second generic parameterisation or adding storage fields to the wrapper, but that would mix handler concerns with persistence. The payload stays a string, so the record does not depend on any concrete invocation type.

A few things to watch. The parameter named `BsonDocument` sits next to a `MongoDB.Bson` import and may be confusing. `Tag` still lacks a doc comment. `Id` defaults to zero until the store assigns one. The code that writes and reads these rows still needs wiring or checking.

Tests should cover two things:
- Both types resolve.
- A record keeps its fields and its `Id` when copied with `with`.